The code that creates the default report templates for a new company no longer fits the print-components setting. It still uses the old option names "All" and "ArticlesOnly", which the setting no longer offers under those names, so the seeding code is out of step with the rest of the project. Every default layout should still print components on every line, and the one budgeting layout should still leave them out. Fresh companies must get exactly the same print behaviour as before, with no change for existing installations.

This seeding routine inserts a long run of base report templates. Each insert sits behind an Any() check on the Filename and is followed by CompanyDatabase.SubmitChanges(), except for the first three base inserts, which share a single submit, and the last insert, which has no submit after it. Every template sets a group of flags such as PrintTransportInformation, GroupedByFamilies, UsableOnBudgetingDocuments and PrintDocumentDetailBatches. It stores the print-components choice as a byte cast from eReportTemplatePrintComponents. Almost every template uses All. The one exception is the template with UsableOnBudgetingDocuments = true, which uses ArticlesOnly.

The trouble is that the print-components choice is now framed as "always print components" versus "never print them", not as "all" versus "articles only". The same kind of enum realignment is happening across the project. The tab identifiers move to eMainTab, end-of-day type and rounding mode get new enum types, and NonePrices becomes None. This file has to follow or it will not build. The mapping by meaning is direct. "All" means components are printed, which becomes Always. "ArticlesOnly" means only the article lines are printed, with no components, which becomes Never. The budgeting layout keeps its stricter behaviour, and every other layout keeps printing components.

I am renaming each reference instead of writing the raw byte value into the initializer. Hardcoding the number would hide the intent and would break silently if the enum were ever renumbered. I am also not adding old-name aliases to the enum. That would keep two vocabularies alive, which this broader cleanup is trying to remove. The edit is mechanical and repeated for every template, with no change to the flags around it or to the order of the Any() checks and submits.

The edge case that worries me is the stored value. PrintComponents is a byte column, so what lands in existing rows is whatever All and ArticlesOnly used to cast to. I still need to check that Always carries the same number as the old All, and Never the same as the old ArticlesOnly. If they do not, existing company databases will read their templates differently. This routine would not fix that, because the Any() guards skip templates that already exist. A data migration would then be needed. If the numbers match, old and new rows are identical and nothing further is required here.

The other places that read PrintComponents probably need the same renaming. That likely includes the printing code that decides whether to emit component lines and whatever screen lets a user edit a template's setting. The compiler should catch any leftover references to the old names. Resource strings tied to the old option labels should also be checked so the UI text still matches the new meaning.

A test should seed an empty company database and check each created template's PrintComponents. Every template except the budgeting one should hold the byte of Always, and the budgeting one should hold the byte of Never. It should also assert that those bytes match what the old members produced, so a renumbering cannot slip through. A second run over the already-seeded database should add no duplicates, which confirms the Filename guards still behave as before.